The password-reset service methods hold the raw body of the HTTP response in a local named `loginResponse`. This happens both when starting a password reset and when completing one. Neither method has anything to do with logging in, so the name misleads anyone reading or debugging these flows. It suggests the login call is involved, or that the code was copied without being adapted. The other service classes are getting the same cleanup. The local holding the response body in these methods should have a neutral, accurate name. Behaviour must stay exactly as it is.

Both the initiate-password-reset method and the reset-password method post JSON through `_httpClient` and then read the body with `ReadAsStringAsync`. The string goes into a local called `loginResponse`. On `HttpStatusCode.OK`, that string is deserialized into the method's success model (`InitiatePasswordResetResponse` or `ResetPasswordResponse`). Otherwise it is deserialized into `ErrorResponseModel` and attached to the existing response object. The name was probably carried over from a login method. It now reads as though these calls return login data, which they don't.

I'm renaming the local to `responseContent` in both methods. It holds the body content of an HTTP response, so the name describes it accurately. The same name is going into the sonic service, where the `HttpResponseMessage` becomes `responseMessage` and its body becomes `responseContent`, so the codebase ends up with one naming convention. Here the `HttpResponseMessage` is already called `response`. I'm leaving that alone, because renaming it gains nothing and would widen the change. I'm also not pulling the OK/error branching into a shared helper. That would be a real refactor with a different risk profile, and the aim here is clarity of names only.

This is a pure rename of method-local variables. Nothing outside these methods can reference them, and the branching, the deserialization targets and the return values all stay as they are. Every use within each method has to be updated, or the build breaks. The compiler will catch any I miss, so no new test is strictly required. If tests exist for these flows, they should still show that an OK response yields the success model and a non-OK response fills `ErrorResponseModel`.